When the speaker or monitor volume changes, the wrong slider moves. Adjusting the monitor volume updates the speaker slider, and adjusting the speaker volume updates the monitor slider. Each slider should reflect its own channel so the on-screen controls match the knobs and the bound values.

In the volume handlers, Vol[0] is the speaker level. It drives the speakerVol knob angle and DataBinding's SpeakerVol. Vol[1] is the monitor level and drives monitorVol and MonitorVol. The slider assignments are crossed, though: the speaker path writes Vol[0] into MVolControl, and both monitor paths write Vol[1] into VolControl. The knobs and bindings are consistent, so the only fault is which slider gets which value. Judging by the names, MVolControl is probably the monitor slider and VolControl the speaker slider. I'll swap the three assignments so speaker feeds VolControl and monitor feeds MVolControl.

I also need to check that any ValueChanged handlers on these sliders don't write back into the other channel. The VolSign flags suggest reentrancy guarding. A test should change each volume alone and confirm that only its own slider, knob and binding move.